The form that manages suppliers sets its API type codes with redundant explicit byte casts on integer literals. Sibling forms and the supplier combo box do the same. This clutter should go so these request setups read cleanly and consistently, while the values sent to the server stay exactly the same.

In the supplier form, the add/update path and the delete path both build an ApiDataEventArgs from _SerialNumber. They then set ServerType to 144, MainType to 5, and on delete MinType to 2, each wrapped in a (byte) cast. These fields are probably byte-typed. C# implicitly converts a constant int literal that fits in range, so the casts add noise and change nothing. I'm dropping them here and in the role, trade-interface, supplier combo and login-info forms so the style is consistent.

I'm keeping the casts where they are needed. ServerType.AccountServiceHost and ServerType.ACCOUNT_SERVER are enum values and need an explicit conversion. The conditional `EditStatus==Add ? 4 : 3` has a non-constant int result and also needs its cast. A build should confirm the rest still compiles. A test or manual check should show the emitted type codes are unchanged: 144/5/2 for supplier delete, plus the add and update codes. OnApiCommResponsed should still match the replies.